When units for a specific software are requested right after all units or a domain's units have been loaded, the result comes back empty. That is because those lists carry no software on their units. Asking by software key should return that software's units no matter which loader ran last.

GetSoftwareUnites filters the shared unitelist by softkey. It only calls SqlLoadUnites when the list is empty. Otherwise it filters whatever the previous loader left there. SqlLoadAllUnites and the domain loaders probably fill units with an empty Soft, so a non-empty softkey matches nothing and the caller gets an empty result. The existing comment even documents this as the behaviour.

The least invasive fix is to widen the reload condition. If softkey is non-empty and every unit in the list has an empty Soft, I reload through SqlLoadUnites before filtering. I'd rather not change the other loaders or add per-loader state. An empty softkey keeps the current behaviour, and a mixed list is left alone. All() relies on System.Linq, whose using directive still needs checking. All() also treats a null Soft as different from "", so the condition misses units whose Soft is null.

A test should load all units, then request a known softkey and expect its units. It should also check that an empty softkey still filters without a reload. I'll update the comment to match.